In the machine report screen, tapping the machine row before any machine has been chosen for the report crashes the app. Opening the machine select page should work even when the report has no machine yet, and simply start with nothing selected.

When the machine row is clicked, the handler opens the universal machine select page through NavigationManager.ForwardToUniversalMachineSelectPage. It builds a MachineSelectPageParameters whose SelectedId comes from ViewModel.CurrentMachineReport.Machine.Id. That read assumes a machine is already set on the report, and the comment above it says so. On a new report Machine is probably still null, so the click throws a null reference before the page ever opens.

I'll guard the read in place. If Machine is set, SelectedId takes its Id. If not, it takes the default value of the id type. I could skip the click while no machine is set, but choosing the first machine is exactly what this row is for. Creating a placeholder machine on the report would be wrong too, since it changes the report's data just to open a page. It still needs a check that the select page treats the default id as "nothing selected" and does not match it to a real machine. The comment must also change so it no longer states the old requirement. A test should open the page from a report with no machine and find no exception and SelectedId equal to the default. It should also confirm that a report with a machine still passes that machine's Id.